In the DCredit data-access class, the local variables that hold query results are named sdr. That name reads like a SqlDataReader, but each of them is a DataTable, and in one case a DataSet. The class also has real SqlDataReader methods such as Credit_DETAIL_EXISTS, so the name is misleading when reading or changing the code. The region holding the SQL string fields is also labelled "Ping", which says nothing about what it contains. The names and the region label should match what they hold, in line with the naming cleanup in other DAL classes. Behaviour must not change.

Every method in DCredit that fills a result follows the same pattern. It resets and opens the connection, builds a SqlDataAdapter named myda, and sets CommandTimeout to 900. Some methods also add a parameter such as @CreditGenNO or @CreditNO. Each one then creates a DataTable called sdr, fills it and returns it. Credit_TREEVIEW is the only one that builds a DataSet, also called sdr, and fills it with the table name "sysCreditMain". Elsewhere in the class, methods like Credit_DETAIL_EXISTS return a real SqlDataReader. Because the same short name is used for readers and for tables, a reader can't tell from a glance which object is in hand or whether it needs closing.

The cause is only naming. The code works, but the names hide the types. The region around SQL_MAIN_SELECT, SQL_DETAIL_SELECT and the other command strings is marked "Ping". That label doesn't describe string constants, so I'm renaming it to "SQL" so the outline view shows what the block is.

I'm using the common ADO.NET short names: dt for DataTable locals and ds for the one DataSet. Other DAL classes are getting the same treatment. Their adapters, previously named dR or cmd, become da, and their tables are already dt, so this class will read like its neighbours. I considered renaming myda to da too, for full consistency. I'm leaving it as it is here because it doesn't pretend to be a different type, and renaming it would touch many more lines in every method. I also won't pull the repeated fill-and-return pattern into a helper. That would be a real refactor with its own risk, and the goal now is clarity with no behaviour change.

The renames are local variables only, so each one ends at its method's closing brace. The main risk is a method that already declares a dt or ds for something else, which would cause a compile error or, worse, shadowing. I need to check each method body before renaming. The SqlDataReader-returning methods keep their own variables, because there the reader name is accurate. The table name "sysCreditMain" passed to Fill in Credit_TREEVIEW must stay exactly as it is, since callers probably look the table up by that name. The #region rename has no effect on compilation, and #endregion needs no label.

Nothing outside this file depends on local variable names, and the public method signatures and return types are unchanged. Callers in the business layer should need no edits. A build of the solution is still the quickest way to confirm that no shadowing or name clash slipped in.

No new test is strictly required for a pure rename, but existing or quick tests should pin down a few things. Credit_TREEVIEW should still return a DataSet whose table is named "sysCreditMain". The parameterised queries, such as Credit_CreditDetailALL with @CreditNO, should still return the same rows for a known key. The methods with no parameters, such as Credit_CreditType_SELECT and Credit_CreditNO, should still return non-null tables. If those pass and the solution compiles, the cleanup has done its job without changing behaviour.